The client's tab and connection-error handling uses names that no longer match the categories and error codes the app now works with. The home-page and device-class tabs, and codes such as "no device driver", "no device", "detect again", "transfer failure" and "press reset", are spelled inconsistently across screens. As a result the build breaks, or a check looks for one tab while another screen records a different one. The header should hide icons on the home page, refresh the right data when the user changes on the device-class tab, and map every error code to its existing message text.

Right now this class turns a `ConnectionErrorCode` into a resource string in a switch with cases `NoDeviceDriver`, `NoDevice`, `TryAgain`, `TransferFailed` and `PressReset`. It also branches on `GeneralDeclaration.currentSelectedTabCategory` in three places. It hides icons when the category is `Feedback`. It reloads device-class data when the category is `SensorBox`. It calls `App.homePage.FillUserDeviceDetails()` when the category is again `Feedback`. Other screens set that same field from different names: the device-class navigation sets `UserDevice`, the header tooltip checks `UploadData`, and the Devices and profile screens set `Settings`. So the category that gets written and the one this class reads only line up by accident, if at all.

The fix is to settle on one name per concept and use it everywhere, not to add more cases or aliases. For tabs, `HomePage` covers what `Feedback` stood for here, `DeviceClassTab` replaces `SensorBox`/`UserDevice`/`UploadData`, and the settings screens become `UserProfileTab`. For errors, I use the descriptive codes `NoDeviceDriverDetected`, `NoDeviceDetected`, `DeviceNeedsToBeDetectedAgain`, `DataTransferFailure` and `DeviceNeedsToReset`. Adding aliases would leave two spellings in use, and the mismatch would come back. Each case keeps the resource key it already uses, so the text users see does not change. The `NoDeviceDetected` branch still picks its message from `currentSelectedDeviceClass`, not from the transfer's class, and I keep the comment that explains this. The comment above the icon check now has to say "home page" instead of "Feedback".

Other code changes along with this. The transfer code passes `AppCouldNotConnect`, which becomes `NoDeviceDetected`, so those failures now go through the device-class-dependent branch here. Cancellation currently passes `DataTransferCanceled` and will pass `DataTransferFailure`, so a cancelled transfer will show the transfer-failure text. The comment there, which promises a "cancelled message", needs a second look. The same cleanup touches `UserLevel.Standard`, which becomes `Basic`, and `MedicationTableList.UserTable`, which becomes `Patient`. Every other place that reads or writes `currentSelectedTabCategory` probably still needs checking against the new names.

Tests should cover four things. First, each of the five error codes maps to its existing resource key. Second, icons are hidden when there are no users, when no user is selected, or when the category is `HomePage`. Third, changing the user on `DeviceClassTab` with `BloodPressureMonitor` selected takes the device-class refresh path. Fourth, the same change on `HomePage` calls `FillUserDeviceDetails` only when `App.homePage` is not null.